When a trends chart shows several units, each on its own Y axis, the axis minimum is wrong. The lowest value is taken across all series and then carried from one unit's axis to the next. An axis whose data sits well above another unit's data starts far too low, which flattens its lines. Each unit's axis should start from that unit's own lowest value, both with and without comparison series. Units plotted in that path should also get their axis title.

Today `min` is seeded once from `TrendsData.EnergySeries` across every unit. Inside the loop over `_unitsToYAxisMap` it is only ever lowered, and the lowered value carries into the next unit. So a kWh axis can inherit a minimum that comes from a different unit's data, or from an earlier unit's comparison series. The fix is to reseed `min` at the top of each unit's iteration. In the comparison path I take it from `seriesRange` concatenated with `seriesToCompareRange`. In the plain path, which only walks `EnergySeries`, I take it from `seriesRange` alone. Reseeding per unit is simpler than computing a global minimum and then trying to undo it, and it keeps the existing lowering logic harmless. I leave the global seed in place and update its comment to describe the per-unit reseed.

Edge cases: `Min` throws on an empty sequence. That happens if a unit key has no matching series, or if a series has empty `Values`. The old global seed already had the second risk. I should check that `_unitsToYAxisMap` only holds units that actually have series. Separately, in the loop that adds series to the diagram, I set `verticalAxisUnitsTitle[series.Units]` so every plotted unit has a title entry. Tests should cover two units with disjoint value ranges and check that each axis minimum matches its own data, with and without comparison series.